Several helpers in the CComponents controls use parameter names that say nothing about their type. In ForwardMessageToParent, a window Message is named `e`, which reads like event args. The parameters should have names that match what they hold, so the code is easier to read and maintain. Behavior must stay exactly the same.

ForwardMessageToParent takes a System.Windows.Forms.Message by ref, calls it `e`, and passes its Msg, WParam and LParam to SendMessageW aimed at the parent's handle. By WinForms convention, `e` means EventArgs and `m` means a Message, as in WndProc(ref Message m). So `e` here misleads the reader. The same cleanup is happening across the namespace: a Graphics `e` becomes `g`, a Point becomes `position`, a WindowHandle* becomes `window`, and the `i1`/`i2` parameters of the raise_ helpers become `sender`/`e`. I rename this parameter to `m` to match.

The rename is purely local. The casts, the SendMessageW call and the comment about synchronous handling stay as they are. This is a parameter name, so callers binding by position are unaffected. Any caller that passes it as a named argument `e:` would need updating, so I still need to search for that. The existing behavior is the thing to pin down: a forwarded message should reach the parent with the same Msg, WParam and LParam. The build passing is the main check.